When the on-screen keyboard opens while I am typing into the element properties quick panel, the panel should keep its place and the focused field should stay visible. Right now only the old colour, move and rotation panels get this treatment, so the field can end up behind the keyboard.

In the keyboard-height handler of MainView, I post EnsureInlineEditBoxVisible at Loaded priority. After that, if Vm.QuickPanel is Color, MoveCoord or RotationAngle, I call SyncQuickPanelPlacement with force set to false and post EnsureQuickPanelFieldVisible. Those per-property panels are probably being merged into a single element properties panel, ElementProps. If so, that check no longer matches what the user has open, and the keyboard covers the field. I will test for ElementProps alone rather than adding it to the old list, since the old kinds probably go away.

SyncQuickPanelPlacement's boolean parameter is also being renamed from force to recalibrate, so this named-argument call has to use the new name. I keep passing false here: the keyboard shifts the layout, but it should not trigger a full re-anchor of the panel. I keep the Loaded-priority post so layout applies the keyboard height before the field is measured. A test should open ElementProps, raise the keyboard, and check that the focused field stays in view. It should also check that other QuickPanel kinds are not repositioned.